Some consoles found by the scan, for example a classic treadmill that the scan reports as a type other than wearable or mock, fail to connect. This happens both from the first-time connect and from the pair dialog. Every real scanned machine should connect the same way a reconnect connects it, so users are not stuck without a console.

When a device is chosen, the code first clears BleModel.Instance.BleConnection. It then builds a BleConnectionWearable only when DeviceType is Wearable, and a BleConnectionMockConsole only for Mock_ConsoleMachine or Mock_TreadmillGps. Any other type the scan reports leaves the connection null. The other file's comment says Connect then throws. The comment here claims only wearable and mock types get a connection, and that is the gap. A reconnect gives such a machine a wearable connection, so the fix is to make the two mock types the exception and send everything else to BleConnectionWearable. I could add cases for each extra type instead, but that breaks again on the next unknown type.

The same branch sits in the pair-dialog path in another file, so both need the same inverted condition and an updated comment. A test should run a classic treadmill console through the first-connect flow and check that it reaches ScheduleActivity. It should also run it through the pair dialog and check that OnDeviceReadyToCommunicate fires.